Opening the invoice screen starts its invoice load off the calling thread. The invoice list and busy state are then updated from a background thread, and the same is true across the other fulfilment screens. Bound UI state should only change on the main thread. Otherwise list updates and busy indicators can misbehave or crash on some platforms.

Initialize kicks off GetInvoices(Fulfilment.QuoteId) with Task.Run and does not await it. That means Invoices and any busy flags are set on a thread-pool thread, while the view is bound to those properties. I want the load queued with Device.BeginInvokeOnMainThread instead. Initialize still returns before the invoices arrive, so the order matters the same way: Fulfilment has to be set first. The awaited network call should still yield, but the continuation, where the properties get assigned, comes back on the UI thread. I keep this fire-and-forget shape rather than making Initialize async so that navigation is not held up. I update the comment to say the load is queued on the main thread.

The scan path changes too. The tabbed page subscription to "ScanBarcode" will now hop onto the main thread itself, so scan handlers no longer arrive off the UI thread. The invoice-not-found alert still goes through BeginInvokeOnMainThread, and I reword its comment because it no longer needs to justify that by scan threading. The picking, goods-receiving, invoice-item and registration screens get the same switch. Registration adds a Device alias for Xamarin.Forms.Device. A test should check that the invoices still load after Initialize returns and that the collection is assigned on the main thread.